The task list queries return the wrong rows when the same business object is used more than once. Filters from an earlier search, such as a date range or creator, carry into the next call. This affects the lists of tasks I assigned, tasks I received, and the other paged task lists. Separately, filtering by an exact creator matches nothing, because the compared value is not the plain creator name. Each call should apply only its own filters, and an exact creator filter should return that creator's tasks.

In `GetReceiveList` and the three other paged task queries in this class, the WHERE fragment is built up in `sSearch` with `+=`. None of these methods declares `sSearch` locally, so it is probably shared state on the instance. None of them clears it at the start either. On the first call the fragment holds only that call's conditions. On the second call on the same object, the new conditions are appended to the old ones. The result is duplicate or contradictory clauses, and the list comes back empty or filtered by a previous user's criteria.

The fix I want is to reset `sSearch` to an empty string near the top of each of the four methods, before any condition is appended and before the `DbTools.DbType` branch builds the query. Making `sSearch` a local in each method would also work. But it is probably read by shared paging or query helpers in this class, and that still needs a look, so resetting it in place keeps those callers working.

The second bug is in the creator filter. In the branch that uses `=`, the value is wrapped as `'name%'`. With `=` the `%` is a literal character, not a wildcard, so no row ever matches. The other branch, which I take to be the LIKE path, can keep its wildcard. Here I drop the `%` so the comparison is exact. The value still goes through `SqlText` as before.

A test should call one of these list methods twice on the same instance with different filters. The second result should reflect only the second call's filters. Another test should check that an exact creator filter returns that creator's tasks.